The first parameter of BuildAndValidate40 is named `iComprobante`, but it carries a whole `InformacionCfdi40` object, not a comprobante. The name misleads anyone reading or calling the method. It should be renamed to match the type, without changing behavior.

Today BuildAndValidate40 takes a `MiteRia.Version4_0.InformacionCfdi40` called `iComprobante` and hands it straight to `CfdiXmlBuilder.BuildXmlDocument` along with `this`, the error string and the namespace list. The name implies the argument is the comprobante itself, which is confusing because `this` is the object in that role here. I'll rename the parameter to `infCfdi` so it reflects the information type it holds. I'm only renaming, not changing the type or splitting the method, since the logic is correct.

Inside this method the only use of the parameter is the `BuildXmlDocument` call, so that call site changes along with the signature. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `iComprobante:` would break, so I still need to search the project for that. The rename changes no behavior, so existing tests of BuildAndValidate40 should pass unchanged and no new test is needed.